The ETABS importer writes the metres-to-feet factor 3.280839895013123 out by hand wherever it turns ETABS coordinates into Revit geometry. That covers column, beam and wall placement, slab contours, opening lookup, section thicknesses, slope arrows and the level-offset helper. With the same long literal repeated in many places, one mistyped digit would quietly shift or scale imported elements, and readers cannot tell these numbers are all the same conversion. I want the importer to use one named metres-to-feet conversion everywhere, with every imported coordinate, length and thickness coming out exactly as before.

Right now every conversion in the importer multiplies by the bare literal 3.280839895013123 or divides by it. In this file that happens for the slab rectangles before they are extruded and unioned, for the contour points read back from the solid's face edges, for the point-based column insertion, for both beam endpoints, and for the wall line and the wall height (ZTope minus ZBase). The same literal also appears in ToFeetWithOffset, in the slope arrow origin, in the opening search and its duplicate check, in wall and floor type thicknesses, in inclined columns and in the Plan helper of a nested class. Nothing about the behaviour is wrong today. The problem is that the intent is invisible and the digits have to match at every site by hand.

The fix is to refer to a single named value, FeetPerMeter, at all of these sites. Its value must be exactly 3.280839895013123, so every product and quotient stays bit-for-bit identical. I could instead route everything through ToFeetWithOffset, since it already performs the conversion. But that helper adds Cero, which is only correct for absolute Z heights. Plan coordinates, the wall height difference and thicknesses must not pick up the offset, so a plain factor is the right tool. I also don't want to switch to Revit's unit conversion utilities here. That would change the arithmetic path and might alter results in the last bits. These values feed duplicate checks with tight tolerances, such as openings whose centers match within 0.1 ft.

The declaration has to be reachable from several places. Those are the partial class ImportadorEtabs, the context type that owns ToFeetWithOffset, the nested static class holding Plan, and the code in this file under MelteLor.Etabs. Declaring it once on the shared partial class is probably enough, but I still need to check that each of these types actually sits inside it or can see it unqualified. Otherwise some sites need a qualified name. It should be a const double so it can't be reassigned and can be used anywhere.

Some edge cases deserve care. The contour extraction divides by the factor to get back to metres, and the bounding-box width check in the column rotation code does the same. Those must keep dividing, not multiplying. The beam length threshold 0.16404199475065617 is 0.05 m already expressed in feet. I'm leaving that literal alone for now rather than rewriting it as a product, which could change its last bit. The opening search still widens bounding boxes by 1 ft and compares centers in feet. That logic only sees the converted values, so it behaves the same. Comments that mention "the same 3.2808… factor" stay accurate.

Other files repeat the literal, so I'll search the whole project for 3.280839895013123 and 3.2808 after the edit. Any leftover copy would defeat the point. The search should also cover test helpers that might carry their own copy.

A test should pin down that the named factor equals 3.280839895013123 exactly. It should also check that ToFeetWithOffset(3) with Cero 0 gives about 9.843, and that converting a point to feet and dividing back returns the original metres. A small import of a column, a beam and a wall should give the same coordinates, wall height and base offset as before. A beam shorter than 0.05 m should still be skipped.